When the user changes the sort order of the object-names grid, the grid ends up reloaded through the REST loading routine instead of simply being re-sorted locally. The columns get regenerated and the rows are fetched again. The wanted outcome is that changing the sort only re-sorts the list already in the grid, applies the new order right away, and keeps the current grid setup.

Right now, after storing the new SortDG value in Conf.KlientKonfiguracja and calling SetSortujDataGriView, the handler passes the grid's current DataSource, cast to List<ObiektUstawienia>, into DaneRestApiClass.LadujDataGrigNazwyWlasneUstawieniaUzytkownikowRestApi. Going by the comment, that rebinds the grid and sets the columns up again. For a sort change that is heavier than needed and can reset column state. What the sort actually needs is to reorder the list that is already bound. SetSortujNazwyObiektUzytkownikaList probably does this, so I assign its result back to NazwyObiektUzytkownikaDataGridView.DataSource. The existing comment says SortDG must be set before these calls because they read it again, so the ordering stays as is.

I read the source list through Klientform.NazwyObiektUzytkownikaDataGridView, which should be the same grid. I still need to check that reference and how SetSortujNazwyObiektUzytkownikaList handles a null DataSource. The server save after this stays unchanged: local order first, and only a warning if the save fails. A test should change the sort and check that the grid's rows come back ordered by the new key and that the columns are not regenerated.